Reading or writing the SHEETENTRIES attribute by name no longer matches how the shared serialization helpers need to be called. Both directions should work again: the collection is turned into bytes, and incoming bytes load into the existing SheetEntries collection with no factory.

Today the getter passes this.SheetEntries to MapEntityPublicUnit.ObjectToVar with only the byte array and the collection. The setter passes the incoming bytes and the collection to VarToObject. The helpers now choose their load path from a Factory value, and the old FieldDefsFactory case has become faNotFactory. That case fills the caller's own EntityObject from the stream and returns null. The two-argument calls probably no longer resolve, or at least no longer state which path to take. Sheet entries are an entity collection with no setter, so the in-place path is the right one. I pass Factory.faNotFactory to both helpers, and I pass null as the factory object to ObjectToVar, since no geometry, DS or other factory is involved.

The setter already ignores the return value of VarToObject, so the null it gets back on this path causes no trouble. The same fix is needed in the other map entities: ToolTipEntries, Sheets and SheetGroups. A test should set SHEETENTRIES by name with bytes taken from a populated collection, read it back by name, and check that the entries match.